On a fresh install, the player's progress, such as the stars earned on a mission, is lost at the second launch once the first session has downloaded the manifest and stored the build date. Progress from the first session should survive later launches.

At startup PrefsUpdater decides whether stored prefs need updating, and a new install meets it twice in a row with different state. On the first launch nothing about the build is stored yet. During that session the manifest download saves "buildDateInSeconds" as DDebug.GetSecondsFrom1970ToBuildDate(). On the next launch the updater sees that value. My guess is that it reads either the missing value on the first run or the freshly saved one on the second as a version change, and then clears or migrates prefs that were never from an older build. That would wipe ObscuredPrefs such as the mission-stars keys. I still need to check in PrefsUpdater exactly which comparison or missing-value path causes this. The fix belongs there, so that a stored build date equal to the current build counts as up to date.

The test copies the real sequence. It creates PrefsUpdater, stores 3 stars for Mission2 under ChallengeMission.MISSION_STARS_KEY, saves the build date the way the download does, calls Engine.Reset and PlayerPrefs.Reload to simulate a restart, creates PrefsUpdater again, and then checks that the stars still read 3.